The level-generation code and nearby components carry a lot of small noise that hides what the code actually does. There are casts to types the values already have, ToString() called on strings, a leftover local that is never used, a magic -1 used as the "no theme colour" marker, and at least one misleading variable name ("yDistortion" for what is really the height of the text block). I'd like this cleaned up so the code reads plainly, with no change in behaviour. Generated levels, word placement, colours and backgrounds must stay exactly as they are today.

This is tidying rather than a bug fix. In the word-layout file the code builds a float pair from the tile-coordinate word origin using explicit (float) casts on int values. Those casts widen implicitly anyway, so they add nothing. When the word translation is computed, the code calls s.ToString().Length where s is already a string. In the line-layout loop each line element is passed through el.ToString() before Word.SeparatePunctuationFromEnds, and word is wrapped in a pointless pair of parentheses in (word).Length. In the word lookup each child Transform is cast to Component before GetComponents<WordComponent>(), which Transform already exposes. The result of GameObject.FindGameObjectsWithTag is cast with "as GameObject[]" even though that is already its return type.

The one naming fix is in the vertical centring code. The value lines.Count + (lines.Count - 1) * InterLineSpacing(lines) is the total height of the block, which is exactly what the comment above it describes: 3 lines with 0.9 spacing give 4.8, starting at y = -2.4. Calling it "yDistortion" is misleading, so I'm renaming it blockHeight. The arithmetic stays the same, and y is still minus half of it.

The same sweep covers the related files. In the assembly scoring loop, r += (float)wordStr.Length loses its cast. In the auto-zoom camera loop, the WordComponent local is assigned and never read, so it goes. In the level-information component, the background list element is cast to BackgroundImageComponent, which is probably already the element type. I'm dropping that cast and renaming the variable to currentBackgroundImage, since it isn't a GameObject. I need to confirm the list's declared element type before removing the cast, because if it is an untyped list the call won't compile. The colour check compares against a literal -1. I'm replacing that with a named WordComponent.COLOR_NOT_IN_THEME constant, which has to equal -1 and must be what WordComponent itself uses as the "not in theme" default. Otherwise the skip logic would silently change.

I'm choosing removals and renames over anything larger, such as restructuring the layout functions, because the aim is zero behavioural risk. Each edit is either type-neutral or a rename. The only real semantic hazards are the constant's value and the collection's element type, and both surface at compile time or through a quick check of the definitions.

Edge cases are few. Since the int-to-float widening is implicit, the KeyValuePair<float,float> constructor receives the same values as before. Removing ToString() on a string returns the same instance, so nothing changes for null either, apart from throwing at a different point, and these values are not null on the paths I'm touching. For testing, the useful pins are: a generated solution puts words at the same local positions as before; a three-line block still starts at y = -2.4 with 0.9 spacing; the word lookup returns the same WordComponents with and without a parent node; and a word whose colour index is -1 is still skipped when tile colours are applied.